The show-register popup fails whenever the registered object's type is declared outside the controller's own assembly. The type name comes back unresolved, so the popup cannot open the object. It should find the type wherever it is declared, so that entries from any module display.

In showDetailViewAction_CustomizePopupWindowParams the controller reads currentObj.ObjectTypeName and passes it to Type.GetType. That name is a full type name with no assembly part. Type.GetType only resolves such a name against the calling assembly or mscorlib, and returns null otherwise. For business classes declared in other modules the type is therefore null, and the call to Application.CreateObjectSpace and then os.GetObjectByKey gets nothing usable. I could append an assembly name to the stored string, but that changes what is stored and breaks existing records. XafTypesInfo.Instance.FindTypeInfo already knows every registered type by full name, whichever module declares it, so I look the type up there and take its Type.

One edge case remains. A name the types info does not know, such as a removed class, still needs a look, because reading .Type on what FindTypeInfo returns may then give null or fail. A test should register an object whose type lives in another module and check that the popup loads that object by ObjectOid.